The area test that types geographies into the assessment area grid has no way to check that the lines actually show on screen. The check that a grid row is drawn lives privately in the edit tests and covers only whole rows. The area test needs it too, and for a single cell of a row. Without it, a line that holds its value but is never drawn would pass unnoticed.

Today EditTests has a private shared Drawn(g, r). It takes the row's displayed rectangle from GetRowDisplayRectangle with cutOverflow True and returns False if that band is shorter than the row, meaning the row is clipped. Otherwise it draws the grid into a bitmap with DrawToBitmap and looks for any pixel in the band with brightness under 0.5. AreaTests now wants to assert that rows 0 and 1 of dgGeoList show their text in column 3. That needs a per-cell band, because a whole-row band would be darkened by the row header or the sign column anyway.

I am moving the function into the TestEnv module as a public function so both test classes share one copy. I am adding an optional column that defaults to -1. When it is negative I keep the row rectangle. Otherwise I use GetCellDisplayRectangle(column, r.Index, True). The height guard against r.Height still works for a cell, since a cell is as tall as its row. The private copy in EditTests has to go so its callers resolve to the module function. Its existing calls pass no column, so they keep their current behaviour. A test should pin down that a typed state cell in each line is fully visible and has dark pixels.